The character evolution screen throws a null reference when the "before" evolution data has no material list at all. A missing list should be treated as "no materials required", so the screen still loads and shows no material icons or material entries.

Today `RequireMaterialResourceIds` and `CreateRequireMaterialViewModels` both go straight from `_before.EvolutionMaterials` into LINQ (`Where`, `Select`, `ToList`). When `EvolutionMaterials` is null, which probably happens for characters or evolution stages whose data leaves the list out, the first extension call throws. An absent list should mean the same thing as an empty one. Then the icon list and the view-model list both come back empty, and the property's rule of leaving out zero-amount materials still applies.

I'll fall back to an empty `List<EvolutionMaterial>` at each place that reads the list. I won't change what `_before` holds, because that object may belong to other code. A smaller `?.` chain would hand callers a null list instead of an empty one, and that only moves the crash to them. Any other place that reads `EvolutionMaterials` deserves a quick look too. Tests should build `_before` with a null list and check that both members return empty lists without throwing. A non-null list should still give the same results as before.